The computer tree only reflects folders as they were when each drive was added. Folders created, deleted or renamed on a drive afterwards never appear in the tree, so users see stale contents until they restart. The tree should track these folder changes live.

Right now the drive-add callback builds a computeritem, adds it under _computer.Children, and records it in _computerDictionary keyed by the drive's root path. Nothing keeps watching the drive after that, so the tree stays a snapshot. I want each drive to get a DirectoryWatcher on its root, hooked to an OnDirectoryChange handler that probably uses _computerDictionary to find the affected node. The watchers go in a _watchers collection. That field, the handler and the DirectoryWatcher type itself still need to be written or checked elsewhere. One watcher per drive root is simpler than one per expanded folder, but it depends on the watcher reporting changes in subdirectories too, which I need to confirm.

The drive-removal callback must clean up as well. When a drive goes away, I dispose every watcher whose Path matches that root and take it out of _watchers. I copy the matches with ToList first so that removing from the collection during the loop is safe. This step runs only when the removed item really is a DriveInfo. Removal still deletes only the drive's own key from the dictionary, so child keys may linger, and OnDirectoryChange should cope with lookups that miss.

Tests should pin down three things. A new folder on a watched drive appears under that drive's node. A rename or delete updates the tree. Removing a drive disposes its watcher and removes it from the list.